The managed FFT only runs forward and keeps one global length. A single static `init(n)` sets it, and `rfft` uses it. Nothing turns a packed spectrum back into samples, so spectral processing has no way to resynthesise its output. Two parts of the DSP code that need different transform lengths would also overwrite each other's tables. I want an inverse real FFT using the same packing (DC in [0], Nyquist in [1], then Re/Im pairs). Forward then inverse should return the original samples. Independent transforms of different lengths should be able to coexist. Existing `init`/`rfft` callers must keep working unchanged.

Today `FFTCalculationAPI` is a static class. `init(n)` rejects lengths that are not a power of two, stores `size`, and builds the `re`, `im`, `cos` and `sin` tables. `rfft` copies the samples into `re`, zeroes `im`, and does a bit-reversal permutation followed by radix-2 butterflies. It then packs DC into [0], the Nyquist bin into [1], and bin k into [2k] and [2k+1]. There is no inverse at all. Because every field is static, whoever calls `init` last decides the length for everyone.

One option is a static `irfft` next to `rfft`. That leaves the shared-state problem in place: a caller working at a second FFT length would reinitialise the tables under the first. So I'll move the tables into an instance type with readonly fields, built through a static create method, and give it a forward and an inverse method. The method names are unclear, but they are what I'll use. The static API stays as a thin facade: `init` creates one instance and `rfft` forwards to it. Existing salience-analysis callers then see no change.

Forward and inverse should share one transform routine that takes a sign. Negating `sin` gives the conjugate twiddles, and the inverse is left unscaled inside that routine. The inverse method then divides each output by `size`, so forward followed by inverse is the identity. The bit-reversal step needs fixing too. At the moment it swaps only `re`, which works only because forward input always has `im` at zero. An inverse spectrum has non-zero imaginary parts, so `im` must be swapped alongside `re`. This does not change forward results.

Unpacking for the inverse must rebuild the full Hermitian spectrum. DC goes to `re[0]` and Nyquist to `re[size/2]`, both with zero imaginary part. Each bin k from 1 to size/2 − 1 goes to index k, and its conjugate goes to `size − k`. If I fill only the lower half, the result is complex garbage rather than a real signal. The power-of-two check stays as it is.

The packing assumes `size` is at least 2, since [1] holds Nyquist. A length of 1 would fail on `data[1]`, but the forward path already had that limit, so I'll leave it. All arithmetic stays in double and is cast to float on the way out, as before. A round trip will therefore match only to float precision, not bit for bit.

Tests should pin down a few things:
- Forward then inverse on random data returns the input within a small tolerance, for several power-of-two lengths.
- A pure cosine at bin k lands in [2k], with near-zero imaginary part.
- Two instances of different sizes can be used interleaved without affecting each other's results.
- `rfft` through the static API gives the same packed output as calling the instance's forward method directly.

Whatever new spectral code is probably meant to use the inverse, such as the pitch-shifting path, should hold its own instance rather than going through the static facade. Its callers still need a look to confirm that.